Zoom SDK initialization does not reliably report back. The completion callback passed to Init may never arrive, and it cannot arrive at all when authentication fails, so callers wait forever with no error. Callers need the result, success or failure, every time. The unpin event sent when a pinned user disconnects should also carry a clearer state.

Init starts SDK authentication when `sdkAuthenticated` is false, but in that branch it never saves the `onInitComplete` argument to the instance field. The field is probably never assigned, so the authentication handler has nothing to call. Even with the field set, the handler only calls `onInitComplete` inside the block that marks the SDK authenticated and runs `ApplyGlobalConfiguration`, which is the success path. A failed result is logged and nothing more. I will store the callback in the field before building the `AuthParam`, and move the call out of that block so it fires with `res` for every outcome. Callers already receive a `ZoomResult` and can check `IsError` themselves. The branch where the SDK is already authenticated still needs a look, to see whether callers are told anything there.

In unpin, the disconnected case now publishes `UserPinedState.PinnedDisconnecting` in place of `Disconnected`, to match the enum, which now has Pinned, Unpinned and PinnedDisconnecting. Every subscriber to `UserPinnedVideoZoomEvent` that checks for the old value has to be updated. Tests should check three things: a failed authentication calls the callback once with an error result, a successful one calls it once after configuration, and unpinning a user who disconnected publishes the new state.